When a payroll receipt is marked as being in Guardata via ChkIfIsInDB, callers have no way to tell whether anything happened. Every failure is swallowed, and there is no result to check. Callers need a yes/no answer: whether at least one header row for that ClaveNomina actually got flagged, so they can react when nothing was marked.

Today ChkIfIsInDB is a Sub. It resolves the header table name from MAESTRA using BookName plus "Simple" and runs an UPDATE that sets IsInGuardata = 1 for every row matching the ClaveNomina. Any exception is caught and dropped by an empty Catch. So a missing row, a bad table name and a connection error all look like success to the caller. The doc comment already admits this.

I'll turn it into a Function returning Boolean and keep the catch-all, so no caller suddenly starts getting exceptions. SqlHelper.ExecuteNonQuery already returns an affected-row count, so I can return whether that count is greater than zero. The catch branch returns False. Rethrowing would be more informative, but it changes the contract for current callers. Several matching rows still count as True, and zero matches counts as False.

The callers probably need a look so they can use the result. The outdated doc comment should be updated. Tests should pin down three cases: a matching ClaveNomina returns True, an unknown one returns False, and a failing connection returns False without throwing.